The registry-scan interop still defines a proxy for IRegistryProblemRepository, but every member of it throws an "absent" native call. That includes HasScanResults, GetRegistryProblems, ClearRegistryProblems, MarkAllRegistryProblemsToFix and HasMoreRegistryProblems. The proxy suggests the native side offers this repository when it does not, and any caller fails only at runtime. The interop layer should stop exposing a proxy for this interface, so it matches what the native component actually provides.

In the RegistryScan namespace, RegistryProblemRepositoryProxy derives from BaseProxy and implements IRegistryProblemRepository explicitly. Its constructor just forwards the native object and service locator pointers. Each of its five methods is an expression body that throws the result of NativeObjectCall.Absent(). So the class wraps nothing usable. Anyone who gets one passes type checks, but the first call to HasScanResults, GetRegistryProblems or the others throws. The repository is probably no longer exported by the native component, and the proxy is leftover surface that hides this until runtime.

I'm deleting the proxy class outright and leaving the namespace block empty. Keeping it with better error messages would still advertise a capability that doesn't exist. Wiring the methods to real native calls isn't possible if the native layout is gone. The empty namespace block is harmless, so I'll leave it rather than reshuffle the surrounding generated-style layout.

Other files must change with this. Whatever factory or registration maps the native interface ID to RegistryProblemRepositoryProxy has to drop that mapping, or it won't compile. I also need to check whether IRegistryProblemRepository itself and RegistryProblem are still referenced. If not, they should probably go too, and any consumers in the performance-tools UI need a look. A test should confirm that resolving this interface through the service locator no longer yields a proxy, and that the rest of RegistryScan still builds and resolves as before.